The constructor wizard needs to know which class a call such as "Calculator(2, 3.5)" refers to, where that class is declared, and which arguments are passed with their deduced types. Today the engine host has no way to report this for a use site, so a constructor cannot be generated from a call. That lookup is wanted, together with a test that checks it against a real source file.

I'm adding an engine-host query, h3, that takes a document handle, a path and a byte offset at the end of an argument list. It returns a serialized ClassSymbol containing the class scope, the arguments and their types, the fields, and the base classes. Scope is left empty when the class can't be found. The backend (ProjectJalsaVioBackend.GetFunctionStubSource) will read this for the constructor wizard. The query walks back from the offset to the closing ')', finds the matching '(', and takes the class name either right before '(' or from the word before the variable name. It treats "new" and "return" as not naming the class.

The test uses the "return Calculator(2, 3.5);" form, because "return" is the case where the previous word has to be ignored. The offset is the end of "3.5)", so the search for ')' starts past the parenthesis and has to step back to it. I set the text through y1 so the buffer is used instead of the file on disk, then deserialize the result with RawBlockReader. I assert four things: the qualified name is Calculator, the scope file is the header and not the source, the argument expressions are "2" and "3.5", and their first types are int and double. The buffer is cleared in a finally block so later tests see the original file.